Several test classes walk the same routes and build the same member account. The pack menu walk (choose Schoolyard, see "1|lock|lock", pick First Drop, play it) is tested once in the pack tests. The gameplay test then repeats the same clicks from sign-in to the next level without checking the menus on the way. Each class keeps its own copy of Bob's account setup. I want one fuller test for jobs 16 and 18 on the mobile menus, one shared account setup, and file headers that say truthfully which jobs each file covers.

Right now `APackLevelIsPlayedFromThePackMenuToTheNextLevel` adds Bob to `play.Server.Accounts` by hand. It then clicks PlayMenuButton and LevelTitle, picks "4 0" and clicks play in a single `play.Do`, and the first thing it asserts is the active level name. Separately, `ChoosingAPackThenALevelPreviewsItAndPlaysIt` in the pack tests follows the same clicks. It does check the screen on the way: the "Schoolyard" window, the `grid "1|lock|lock"` of levels, the "First Drop" preview and `PackId` being 1. It stops once the game scene loads. The two tests share their whole first half, and only one of them checks anything there.

The pack tests, the main menu tests and this file each build the same account: Id 2001, bob@example.org, secret1, Bob, sometimes with tickets. `Play` is the natural home for that, because every test already has a `play`. So I'm moving it there as `Member(double tickets = 0)`. It adds Bob to the server and returns him, so callers that set missions or read `TicketsEarned` still get the account back. The static copies in the other classes go.

I'm not keeping the pack test and trimming this one. The gameplay test is the one that runs from sign-in through to the winner dialog and the next level. Putting the menu assertions into its opening gives a single test that pins the whole mobile route. The separate pack test's check that the game scene is loaded is not carried over, though this test still asserts the level name after "click play" and "wait 6", and goes on to play the level. To do this I split the opening `play.Do` so I can capture the screen after LevelTitle and after "pick 4 0". Because of that, the later `screen` becomes an assignment, not a second declaration.

I'm also dropping `TheLastLevelOfAPackGoesOnToItsStory` from this file. It needs a ticket-carrying member to unlock the second pack, then sets `PackId` and `LevelId` directly and calls `ShowLoadLevel`, as the level menus do. It leans on a lot of setup that is not this file's concern. The header still lists jobs 19 to 23, though. So before I finish I need to check that job 23's path, from the pack-completed dialog to `CompletedPackStory` in the story scene, is still exercised somewhere. If it isn't, either the header or the coverage has to change.

The headers have to match what each file covers. This file now claims jobs 16 and 18 as well. The pack tests keep job 16 only for the PC, folding its "unlocked pack opens its levels" check into the ticket-purchase test, and point to this file for the mobile menus. In the main menu tests, job 8 moves to the story tests, which now also check the About window and its version line before replaying the intro. The rename in the main menu tests, with its comment about how the PC character is stored, belongs to the same consolidation. Its previous helper disappears along with `Member`.

Edge cases to watch: `Member()` with no argument leaves `TicketsEarned` at 0, as the no-ticket copy did. Callers that used to set tickets afterwards, like the main menu test setting 40, now pass the count in. In this test, the locked entries in the grid are the real point of the "1|lock|lock" assertion: a member with no tickets should see only the first level open. The `PackId` assertion has to come after the pick and before play.